The process-instance dataflow code, along with several channel plugins, no longer matches the names the shared data-access layer uses for comparison operators, column data types and criteria-joining rules, so it fails to build. Bring these call sites in line with the library's current API so the project compiles again. Behaviour must not change: the instance, sample and iteration filters must select exactly the same rows, the re-entry and chain iteration gates must keep their opposite meanings, and the instance output table must keep its columns and primary key.

The file builds a per-instance output table with a key column and a sample-name column, each added with an explicit DatabaseColumnKeyType.None. It then filters on those columns and on an instance-id attribute using CriterionOperator.EqualsAny. The re-entry and chain iteration gates use EqualsAny and NotEqualsAny. The project probably no longer compiles because the library's enums and the AddColumn signature have moved to other names. The plugins show the same drift: StringFixedLength and Text become String, Boolean becomes Bool, Int becomes Integer, GreaterThanNumeric becomes IsGreaterThan, and InclusionRule is replaced by AndOr.

In every spot here the right-hand side is a single AttributeConstant: a sample name, or InstanceID written as an integer. An "equals any" of one value is just equality, so EqualTo keeps the meaning. NotEqualTo does the same for the chain gate. I am not looking for a list-valued operator, because nothing here compares against more than one value. The re-entry/chain pairing has to stay inverted, so the tuple must still pair ReEntryIterationFilter with the equality operator and ChainIterationFilter with the inequality one.

For the output table I plan to call the two-argument AddColumn. The key is still declared through the PrimaryKey property on the table initializer, and neither column was marked as a key before. I still need to check that the shorter overload really defaults to no key type. If it defaults to something else, the key column could end up flagged twice, or flagged differently from before.

Other call sites elsewhere in the repo, including the LiveRamp and UrbanAirship plugins and the dataflow criteria code, need the same renames. I should search for any remaining uses of the old operator and type names. A test should check the generated SQL in three places. The instance and sample filters should emit plain equality. The chain gate should emit inequality where the re-entry gate emits equality. The output table should come out with the same two columns and the same primary key as before.